Under Mono, the filter window opened as a dialog from form1 must stay on top and usable while shown, and every form must be usable again once it hides. Today this depends on the filter form judging its own modal state, which is fragile.

Form_tfiltro handles its own VisibleChanged. When Me.Modal is true, it enables only itself while visible, enables every open form once hidden, and sets TopMost to match visibility. This works around Mono: ShowDialog disables all open forms, including this one if it was shown earlier, and re-enables them only when the dialog closes. This form never closes, it only hides. The dialog can also end up under form1. The weak point is the Me.Modal guard. I'm not confident Mono still reports the form as modal at the moment it hides. If it doesn't, the other forms stay disabled. The workaround also belongs only to form1's ShowDialog call, yet it sits in the form where any later change could reach it.

So I'm moving the same logic into form1 as a local EventHandler. I attach it to Form_tfiltro.VisibleChanged just before ShowDialog and detach it right after, and drop the handler and the Modal check from Form_tfiltro. It then runs exactly during that one dialog and never when the form is shown in other ways. Leaving the handler attached would keep toggling Enabled on every form long after the dialog is over.

A test should check three things. While the dialog is shown, only Form_tfiltro is enabled and it is on top. Once it hides, all forms are enabled and it is no longer TopMost. A second opening behaves the same.